Custom next and previous button captions on wizard form components disappear once a form is saved and loaded again. The outcome lists and type survive, but the captions come back empty. Authors need those captions to persist so they do not have to re-enter them after every reopen.

Read already reads the next caption from a stored SilverWizardNextButton object under "WizardNextButton". It turns a null object into a null caption. It reads the previous caption as a plain string under "PreviousButton". Save, however, writes only RequiredOnOutputs, OptionalOnOutputs and Type. So those two keys are never in the stream, and both captions come back null unless the base Save happens to store them, which I doubt. The fix is to make Save write exactly the shapes Read expects: wrap wizardNextButtonName in a SilverWizardNextButton's NextCaption, and write wizardPreviousButtonName directly. I am not changing the read format, so older saved forms still load with null captions, as they do now.

The same gap exists in the sibling wizard components, which share this Read/Save pattern, so they get the same two writes. Their comments should stop claiming the names are never written. A null next name still writes a wrapper object whose NextCaption is null, which reads back as null. A test should put a SilverWizardPropertyGrid with distinct next and previous names through a surface write and read, and assert that both names survive.